The two callbacks that checkPurchases takes are named after screen transitions ("go premium", "go normal"), not after what the subscription check found. Callers can't easily tell when each one fires. The parameters should say the event instead: the ad-free subscription is purchased, or it is unavailable. Behaviour must stay exactly the same.

Today checkPurchases takes transitionToPremium and transitionToNormal. When isPremium is present and true, it calls transitionToPremium at once and then runs leavePremiumIfCancelled on a background task with transitionToNormal. Otherwise it runs evaluateSubscriptions with both callbacks. The names assume the caller switches to a "premium" mode, but the method only reports an event about the ad-free subscription. I am renaming the public parameters to onAdFreeSubscriptionPurchase and onAdFreeSubscriptionUnavailable and passing them through unchanged. Every call stays where it is, so the control flow and the order of calls do not change.

I'm keeping the private helpers' own parameter names, such as transitionToNormal in leavePremiumIfCancelled, for now. They are internal and can be renamed separately. Callers that pass these arguments by name still need a look and an update, probably alongside the other files changing with this. A test should pin down the unchanged behaviour. When isPremium is true, the purchase callback fires synchronously before the task is returned. When isPremium is null or false, neither callback fires synchronously, and both are handed to the background evaluation.